The main window's entitlements check never sees the site's answer. The script it runs does an async fetch, but the call only waits for the script, not for the fetch, so the red bar never reflects the signed-in user's real entitlements. The bar should show what the backoffice actually returns for that user, and fall back to the defaults when the request fails or returns a non-2xx status.

Today MainWindow passes an async IIFE to ExecuteScriptAsync and decodes the result as a JSON string before calling Entitlements.Parse. ExecuteScriptAsync does not wait for a Promise, so the page's text probably never comes back: what comes back is not the response body, and the deserialize or parse most likely falls into the catch. ImageStudioWindow already solves this. FetchScript and PostScript post their result back as web messages tagged with a "studio" id, and a per-window OnWebMessage handler routes them through a _pending dictionary into an ImageStudio.Reply. Copying that dictionary and handler into MainWindow would duplicate the plumbing. Instead I'll move the per-call listening into a static helper on ImageStudio. It takes the CoreWebView2 and a function that builds the script around a fresh id.

The helper subscribes before running the script. It feeds only string messages whose studio matches the id into the Reply, and it swallows parse failures, because the main window's own messages and non-string messages also arrive on the same event. It unsubscribes in a finally block, so the handler goes away whether the reply completes or ExecuteScriptAsync throws. This lets ImageStudioWindow drop _pending, OnWebMessage and its Closed unhook, and call the helper from its CallAsync. MainWindow then applies Entitlements.Parse(reply.Body) when reply.Ok, and new Entitlements() otherwise. Tests should check three things: messages with another id are ignored, the handler is removed after success and after failure, and a non-OK reply yields the defaults.